The loader for assemblies is set up in two places in this class: once for the cached static loader and once inside GetDataTypesToImportFrom. Both spell out the same working-directory setup (the temp path formatted through Resources.Const_TempDirectory). Keep both paths set up identically, so a later change to the temp location cannot drift between them.

At present the lazy initialization of _loader and the using block in GetDataTypesToImportFrom each construct a FileCopyAssemblyLoader inline. Both set WorkingDirectoryRoot to string.Format(Resources.Const_TempDirectory, Path.GetTempPath()). Nothing is wrong in behaviour today. But the expression is duplicated, and if one copy is edited (another root, an extra property) the cached loader and the short-lived one would quietly diverge.

I'll pull the construction into a private static factory method, CreateLoader, returning a configured FileCopyAssemblyLoader, and call it from both places. I'm choosing a method over a shared static field or a property for the root string. Both callers need a fresh instance, since one is cached and disposed later and the other is disposed at the end of its using block, so a factory fits better than sharing an object. Creation timing stays as it is: Path.GetTempPath is still evaluated each time a loader is built. The disposal logic and the null check around _loader are untouched. This is a pure refactor, so the main thing a test should pin down is that both paths still load types from the assembly through a loader rooted under the formatted temp directory.